Order search stops working for orders that carry an expiry or a specified time. The expiration and specifying-time texts now arrive in slash form, "yyyy/MM/dd", with an optional time after a space. The search still expects the Japanese year-month(-day) form, so parsing fails, an error is logged and reported, and the expiry date is left unset. The search should accept the slash form for all three cases: month expiry, date-time expiry and specified time. The expiry time should always be sent as four-digit HHmm, so a time of 9:05 goes out as "0905", not "905".

The code handles three order-time cases when it builds searchData. For a month expiry, it parses orderData.expirationText with ParseExact against the pattern "yyyy年MM月". For ORDER_TIME_TYPE.DATE_TIME, it splits the text on a space, parses the date half as "yyyy年MM月dd日", and sets OrderExpireTime by joining the parts on either side of ':'. For the specified time, it parses orderData.specifyingTime as "yyyy年MM月dd日 H:mm:00". All three parses use CultureInfo.InvariantCulture and NoCurrentDateDefault, and all catch a mismatch, log it, report it and leave the date null. The texts now come in as "yyyy/MM/dd", so every one of these parses fails.

The fix is to change the format strings to "yyyy/MM/dd" and keep the rest of the structure. I keep the try/catch in each case, so a text in any other shape is still logged and reported, the same as now. I do not accept several formats at once. I have no sign that the old Japanese text still arrives, and quietly accepting it would hide any caller that has not moved to the new form. The upstream code that produces these strings probably changes in the same change, and I should check that it really emits slash-separated dates.

The month case needs some care. The text may now carry a full date with a time after it, so I parse only the part before the first space, which is Split(' ')[0]. The parsed value now includes a day instead of the first of the month. Whatever consumes expDate in that branch needs a look to confirm it still does what is intended. The DATE_TIME branch already indexes [1] after splitting on a space, so text without a space still throws outside the try. That behaviour is unchanged, and the comment already says a space is required. OrderExpireTime is a concern of its own. "9:05" currently becomes "905", which is not HHmm. I pad both the hour and the minute to two digits so it becomes "0905", and I update the comment to match. The specified-time path already formats "HHmm" from the parsed DateTime, so only its pattern changes.

Tests should cover a month expiry given as "2024/03/31" and as "2024/03/31 15:00". They should check that DATE_TIME "2024/03/05 9:05" yields OrderExpireDate "20240305" and OrderExpireTime "0905", and that a specified time "2024/03/05 9:05:00" parses. They should also check that an old Japanese-form string still reaches the logging path and leaves the date unset.